The generated ESX configuration script breaks in a few places. If a host reports no IPv6 state, the whole run fails instead of producing a script. When IPv6 is on, the default-gateway command is built from the wrong route field, so it does not carry the gateway. Port groups whose NIC teaming has no NIC order also fail the run. Port group lines come out garbled: the active and standby NIC flags and the quoted switch and port group names run into the text before them. The script should run cleanly on hosts set up this way.

Right now the IPv6 setting is read with a hard cast, `(bool)hostConfigInfo.Network.IpV6Enabled`, on a nullable value. When the host leaves that field unset, the cast throws, and the existing comment says the whole run then lands in the catch. The same thing happens with `.Value` in the other script builder. A missing IPv6 state should just mean IPv6 is off. So I compare against `true` in both places. That treats null and false the same and can't throw. I'm not using `GetValueOrDefault` or a try block. The `== true` comparison is the plainest way to express "only when explicitly enabled", and it reads the same in both files.

The gateway line is a separate problem. It prints `IpRouteConfig.IpV6GatewayDevice`, which names a device. `esxcfg-route -a default` expects the gateway address, and that is `IpV6DefaultGateway`. The field is wrong in both builders, so both need the fix. The comment about `AppendFormat` not adding a newline still applies and I'm leaving that behaviour alone. The next section's header has to start with its own line break, and that needs no change here.

In the port group block, the code reads `NicTeaming.NicOrder.ActiveNic.Count` without checking `NicOrder`. A teaming policy with no explicit order would throw there. I'm adding a null check on `NicOrder` ahead of the existing `||`, with the two count tests wrapped in parentheses so the short-circuit covers both. I'm not checking `ActiveNic` or `StandbyNic` for null themselves. They are probably always non-null lists once `NicOrder` exists, but that still needs a look. `NicTeaming` itself is dereferenced just above, for the rolling order, and I'm not changing that.

The spacing follows the rolling-order flag, which already has a leading space and no trailing one. The port group active and standby flags currently have a trailing space and no leading one, so they run straight into the flag before them. I'm switching them to the leading-space form, as the vSwitch version already does. That also removes the trailing space the quoted names relied on, so the final `"vswitch" "portgroup"` append needs a leading space too. Without it, the names would run into the last flag whenever NIC order flags are written. If any earlier flag in this block uses a trailing space instead, the output would get a harmless double space. I'll check that against the flags above.

A test should feed a host config whose `IpV6Enabled` is null and confirm no IPv6 section appears and no exception is thrown. With it set to true, the route line should contain the default gateway address. For port groups, the test should cover four cases: null `NicOrder`, only active NICs, only standby NICs, and both. Each should give single-space-separated flags, with the quoted switch and port group names at the end of the line, separated by a space.